Code across the project refers to exchanges and market types by inconsistent names, such as Okx versus OKX, KuCoin versus Kucoin, GateIo versus Gate, and SPOT versus Spot. We want one consistent naming so every reference resolves and the build stays coherent.

This helper keeps a dictionary keyed by exchange and market pair that maps each to a referral code from EncodingConstants. Its OKX entries use CommonExchangeType.Okx, while the enum member is being standardized as OKX. Other files show the same naming mess. The order book factory uses BINANCE, BYBIT, KUCOIN and MarketType.SPOT/FUTURES. Elsewhere, code references KuCoin and GateIo. The casing is settling on Binance, Bybit, OKX, Kucoin, Gate, and Spot/Futures.

The question is which OKX spelling to keep. The order book factory already uses OKX, and so do its client accessors, so I'm going with OKX and renaming every Okx reference. That covers these referral keys plus the price updater, connectivity service, order book handler selection, and API key validation. EncodingConstants.OkxRefCode is a separate identifier, so it can keep its name. Other places still need a search for the old member names. A test should confirm the referral lookup for OKX spot and futures still returns OkxRefCode.